In the enemy split-bullet code, the spawned fragments take their speed from a local called `m`, which says nothing about what it holds. The variable should have a descriptive name so readers see at once that fragments inherit the parent's speed. Behaviour must stay exactly the same.

When the split bullet breaks apart, it finds the unit direction toward the player. It takes the magnitude of its own rigidbody velocity and stores it in `m`. It then spawns `splitCount` fragments spaced 2π/splitCount apart, and each fragment gets `m` times the rotated direction. The single letter hides the fact that this is the parent's speed, which is the one thing the line needs to say. I'm renaming it to `speed`. That matches the cleanup elsewhere, where `splited` becomes `split`, `v` becomes `angle`, and `prerStick` becomes `prevStick`.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no other code needs updating. The method body already uses `split` for the fragment component, so `speed` doesn't clash. Any test only needs to confirm that behaviour is unchanged. Each fragment should get the parent's velocity magnitude, with angle 0 aimed at the player.